The removal-volume tests currently require a bevel saw step to come out as a plain half-space removal, the same as a miter. Bevel cuts are no longer meant to be pinned to that result. The suite should keep checking the angled miter case and stop asserting anything about bevels there.

Right now `Angled_saw_cut_removes_a_half_space` is a theory that runs with both `FabricationEndKind.Miter` and `FabricationEndKind.Bevel`. For each, it builds a `SawStep` at `Origin` with axis (0, 2, 0) and span 50. It then expects a `HalfSpaceRemoval` whose outward normal has Y equal to 1 and whose span is 50. That ties bevel to the half-space shape. Since bevel handling in `RemovalVolumeFactory` is being moved away from that assumption, the bevel row would fail or lock in the wrong contract.

I could keep the theory and change the bevel row to expect some other type. But I don't yet want to promise what a bevel produces, so I'll turn it into a `Fact` that covers only the miter. The miter assertions stay as they are: the normal normalised from the length-2 axis, and a span of 50. Bevel coverage should come back as its own test once its removal shape is settled. Other test files are probably being trimmed the same way, dropping cases for behaviour that is going away.